Saving the log entry after a verification run on the verify form goes through the in-memory LogTable and then pushes that whole table to the database. A run should write just its own single log record straight to the database, with the same values as now.

SaveLogEntry calls AddLogTableRow on LabelsData.LogTable with the profile name, "Verify", the search text, the speed and length settings, Now and the elapsed pause time. It then calls LogTableAdapter.Update on the whole table. So every run leaves a row behind in the dataset, and Update sends any pending change in LogTable, not only this one. Since the form only writes the log, I see no reason to keep the row in memory. Calling the adapter's Insert with the same arguments issues one INSERT and leaves the dataset alone.

The catch is that LabelsData.LogTable no longer holds the new entry. If anything binds to or reads that table expecting it, that code needs a look and probably a refresh from the database. While I am here I am also cutting the RunVerification summary down to its stop conditions, naming MaxSequential, to match frmReadVerify. A test should check that one run adds exactly one database row with the expected fields, and that LogTable in the dataset stays unchanged.